The rule that fixes the payload byte order (cod files first, then cmt files, then everything else, each in list order) is written out as three loops in two separate package builders. The order has to match the order in which header records are written. The rule should live in one shared place, so a later change to the order cannot leave the two builders out of step.

In this builder, after the scan that sets hasCodFile and hasCmtFile, three foreach passes over fileList append FileBinaryData into binaryData. The first takes codfile items, the second cmtfile items, the third everything else. Another builder has the same three loops filling payloadBytes, with its own comment about following the entries' order. The two copies agree today, but nothing ties them together. If one side drifted, the payload bytes would stop matching the record order.

I'll move the loops into a protected static helper on the base class, next to the crc code. It takes the target List<byte> and the file list, and both builders call it. A LINQ OrderBy on type rank could do the same job, but a stable sort is easy to get subtly wrong, so I'll keep the plain three-pass form. It is clearly stable within each group and behaves exactly as before, including when the list has no cod or cmt files. I'll keep the ordering comment at this call site. A test should feed a mixed, interleaved list and check the byte sequence comes out identical from both builders.